Several files use throwaway local variable names such as `test`, `count2`, `collection2`, `t1`, `ret`, `sat`, `t`, `c`, `i` and `dt`. These say nothing about what the variables hold. The clearest case is the grid's copy/paste handling: the selected cell is called `test` and the clipboard text is called `collection2`, which makes the logic hard to follow and easy to get wrong when edited. I want these locals to have names that describe their contents. The behaviour must stay exactly the same: the same clipboard format, the same paste updates and the same converter output.

In the grid helper, the paste branch loops over `GridView.CopyPasteInformation.SelectedCells`. For each cell with a non-null `DataContext`, it reflects over the properties and finds the one whose name matches the column's `DataMemberBinding.Path.Path`. If that property's string value differs from the matching `clipboardContent[i]` entry, it sets the property on `ParentRow.Item`, runs `UpdateEntityCommand` on the data context and breaks. The copy branch runs when Ctrl is held. It collects the matching property values into an `ObservableCollection<string>` in selection order, appends each value plus `Environment.NewLine` to a string, puts that string on the clipboard and sets `e.Handled`. Both branches work. The problem is that the locals are named `test`, `count2`, `val`, `collection` and `collection2`, so a reader has to rebuild what each one means.

The fix is purely a rename. I'll use `selectedCell` for the cell, `propertyCount` for the property count, `copiedValues` for the collected strings, `value` for each value and `clipboardText` for the joined string. The other files get the same treatment. The unawaited load task becomes `loadTask`. The splash converter's `ret`, `sat`, `t` and `c` become `text`, `actionType`, `total` and `current`. The key converters' `i` and `dt` become `key` and `handInDateTime`. The cylinder check's `cylinderGroup2` becomes `lastSelectedGroup`.

The code invites tidier rewrites, and I'm deliberately not doing them. The inner loop could be a single `GetProperty` call. The concatenation could be `string.Join` or a `StringBuilder`. The unused `handInDateTime` locals could be deleted, and the splash percentage could be computed in floating point. However, `string.Join` would drop the trailing newline after the last value, and the comment says the paste split drops the trailing empty entry that this newline leaves. The integer division in the splash converter is documented as truncating, so 2 of 3 gives 66. Changing either of these would change what users see. Keeping this a name-only change means the review is only "does it still compile, and does every reference point to the same thing".

The one hazard is a new name colliding with something already in scope. I picked `value` in the copy branch, so I need to check that the enclosing handler has no parameter or outer local called `value`. In a C# event handler that should be fine, but a clash would be a compile error rather than a silent change, so it fails loudly. The same applies to `key` in the converter. Each `if` block declares its own `key`, just as each previously declared its own `i`, so the scopes stay disjoint. Since `Convert` already has a parameter named `value`, `key` avoids shadowing it. In the cylinder code, `selectedItem` is already taken, which is why the group gets a distinct name.

Some behaviours carry over unchanged and aren't mine to fix here. The paste still assigns a string, so the bound property must accept a string. Copy order still follows selection order, not grid order. A null `values[0]` in the splash converter still throws. The load task is still not awaited. I'll leave the explanatory comments as they are, because they describe the same behaviour under the new names. The remaining renames in files I'm not detailing here follow the same pattern and need the same compile-and-scope check.

Because nothing is meant to change at runtime, the main check is a clean build plus a few behaviour tests. Copying two selected cells should put both values on the clipboard in selection order, each followed by a newline, including the last one. Pasting that text back should update only cells whose values differ, calling `UpdateEntityCommand` once per changed cell. The splash converter should still return 66 for current 2 of total 3, and 0 when current is 0.